The main page's Loud and Walk buttons and opening the pro page call the model's behaviour handler without checking that it exists. When the handler is missing, these actions can fail. They should do nothing instead, and tests should pin this down.

Right now `UIMainPage.OnPressLoud` and `OnPressWalk` call `GetBehaviorHandler(9999)` and use the result directly. On open, `UIProPage` does the same for `StopAnimLoud` and `PlayInfoAudio`. If no handler is registered under 9999 yet, or none exists any more, every one of these calls probably throws. Fetching the handler once into a local and wrapping the calls in a Unity-style truthiness check is the smallest fix, and the three call sites stay consistent. Making `GetBehaviorHandler` itself return a no-op object would touch every caller, so I'm leaving it alone. When the handler is present, the behaviour is unchanged.

The tests should cover both the normal and the guarded paths. In the job test I return to the main page with `Scene.Show("back", "2")`, wait 0.2, press Loud and then Walk, and assert that the animator's last trigger is "walk", so the calls still reach the handler. In the second test I press `OnPressELRERIX` and assert that we land on `ProPage`, which exercises the guarded open path.